The barcode editor's data-source handlers wrap values in conversions that do nothing. Every SelectedIndexChanged handler for a data-source combo box (QR code, MICR, Aztec, DataMatrix, linear, MaxiCode, DataBar, PDF) passes SelectedIndex, which is already an integer, through Convert.ToInt32 before comparing it to 1. The same pattern appears elsewhere in the editors. This makes the code harder to read and suggests a type mismatch that does not exist. Clean these up so each comparison reads directly. The behaviour of every handler must stay exactly the same.

Each data-source handler in this editor starts by checking whether the combo box's SelectedIndex equals 1. Index 1 means data set mode. In that mode the manual date/time group box is hidden, a dataset button is shown, and, for some symbologies, a datasheet combo appears. Today every one of these checks reads Convert.ToInt32(cmb_xxx_datasource.SelectedIndex) == 1. SelectedIndex on a WinForms ComboBox is already an int, so the conversion is an identity call. It only adds noise and makes a reader wonder whether the property could be something else.

I'll drop the Convert.ToInt32 wrapper and compare SelectedIndex to 1 directly. The handlers to touch are cmb_qrcode_datasource, cmb_micr_datasource, cmb_aztec_datashource, cmb_datamatrix_datasource, cmb_linear_datasource, cmb_maxicode_datasource, cmb_databar_datasource and cmb_pdf_datasource. The Aztec control's misspelled name, datashource, stays as it is. Renaming it would mean touching the designer wiring, and that is a separate change. I'm not restructuring the handlers into a shared helper either, even though their bodies look alike. They toggle different group boxes and buttons, and folding them together would be a real refactor rather than a cleanup.

The edge cases are limited. SelectedIndex is -1 when nothing is selected. Convert.ToInt32(-1) returns -1, so the comparison result is the same with or without the conversion, and the manual branch still runs. There is no overflow, null or culture concern, because the conversion from int to int cannot fail.

The same habit shows up in other editor files, and they should get the same treatment in one pass. In the linear drawing code, the Rectangle constructor is given Convert.ToInt32(linear_top) and Convert.ToInt32(linear_left). I need to confirm that those variables are declared as int before removing the conversions. If they are float or decimal, dropping the conversion would change behaviour or fail to compile. In the date-insert button handlers, Convert.ToString wraps DateTime.ToString, which already returns a string, so those wrappers can go too. I'll search the project for other Convert.ToInt32 or Convert.ToString calls applied to values that already have the target type. I'll fix only the ones where the type is clearly identical.

Since nothing should change at runtime, the test is about behaviour being kept. For each symbology's data-source combo, selecting index 1 should hide the manual group and show the dataset button. Switching back to index 0 should restore the manual controls, and for MICR it should still clear the value box. Setting SelectedIndex to -1 should take the manual path. The DataMatrix date and time buttons should still append a space and the formatted text to datametrix_value. A successful compile also confirms that the linear_top and linear_left types fit the Rectangle constructor.